Private constants in the helpers don't follow the naming convention the rest of the codebase uses for private members. In the Visual Studio private-registry helper, the hive file name and the MRU list key path are plain PascalCase, and the registry access right is written in Win32 SCREAMING_CASE. The same goes for the policies key path in the UAC helper. This mix makes the code harder to scan and keeps style checks noisy. Please bring these private constants in line with the underscore-prefixed convention. Behaviour must stay exactly the same: same file, same key paths, same access mask.

PrivateRegistryHelper holds three private constants. PrivateRegistryFileName names the hive file, which is combined with the local application data folder, "Microsoft", "VisualStudio" and the instance name. ProjectMruListKeyName is the MRUItems subkey appended to the instance's Software path. KEY_READ, 0x20019, is passed as samDesired to RegLoadAppKey. Each is used in one place. The naming convention I'm aligning with probably wants an underscore prefix and PascalCase for private constants, so they become _PrivateRegistryFileName, _ProjectMruListKeyName and _KeyRead. UacHelper's PoliciesKeyPath gets the same treatment, which suggests this is a sweep across helpers and not a one-off.

The main temptation is KEY_READ. It mirrors the Win32 header name, and some people keep P/Invoke constants that way on purpose. But it is private, and leaving it as the exception keeps the inconsistency alive. So I rename it to _KeyRead and leave the value untouched. I am not moving these into a shared native-constants class either. They have only one consumer each, and a pure rename keeps the risk near zero. The DllImport declaration and its parameter names stay as they are, since they mirror the native signature.

Because the constants are private, no other file can reference them, so only the uses inside each class need updating. The compiler will catch any I miss. Nothing in the strings or the numeric value changes, so the hive path, the subkey path and the access mask are identical. Existing tests that read the MRU list or the UAC state should keep passing unchanged. No new test is needed for a rename. What matters is that the build succeeds and the current behaviour tests stay green.